The inventory row code still tells the availability queries whether it wants one row or many, through a singleEntity flag. That flag should no longer be part of how this code asks the data layer for rows. The single-row path and the multi-row path should both query by item, depot, calculation date, document type and id, and the expected delivery date where it applies, with no flag. The rows each path returns must not change, and the comment on the multi-row method should stop describing the flag.

Each of the two loading paths has two branches, depending on the parameters. One branch passes DataPresuntaConsegna and the other does not. The single-entity path passes singleEntity: true and the CreateEDIArray path passes singleEntity: false. Apart from the flag, the arguments are the same: item, depot, DataCalcolo, TipoDocumento, IdDocumento, and sometimes DataPresuntaConsegna. The comment after the single-entity query says the data layer is queried only by item, depot, date and document. So this code already narrows the result to the single row it wants after the query returns. That makes the flag redundant from this side.

The data-layer methods are probably losing the parameter in the same round of work. Once they do, a named singleEntity argument stops compiling. I drop it from all four calls rather than keep an optional parameter that nothing honours. The branch conditions and the other arguments stay as they are. The doc comment on CreateEDIArray loses its parenthetical about asking for the multi-row result, so it no longer describes a flag that does not exist. Any other callers that still pass singleEntity still need a look, because they will break in the same way.

A test should load both ways, with and without an expected delivery date. It should check that the single-entity path still ends up with the one matching row out of a multi-row query result. It should also check that CreateEDIArray still returns every row for the item and depot, with no lot, variant or coordinate filter, as the RigaDisponibileDettaglio array it builds with ToArray.